A DXF design is silently left ungraded when the rule file passed with it does not end in ".rul" or cannot be found. Whatever companion rule file Babel locates beside the drawing should be used to grade the design, and a rule file that can't be opened should not be quietly ignored.

Right now DxfReader reads the rule file only when all of these hold: the design is non-null, the name is non-empty, the extension is ".rul" (compared case-insensitively), and the file exists. If any one fails, grading is skipped without a word. That means a companion rule file with a different extension is dropped. Babel already finds the companion file next to the drawing, so the reader shouldn't second-guess that choice by its suffix. I'll cut the guard down to a non-empty check and update the class summary to explain where the name comes from. I'm not keeping the File.Exists test: a name that is passed but missing points to a caller problem, and a File.OpenRead failure makes that visible where a silent skip hides it.

Edge cases. With the design null check gone, the RULReader block can now run when design is null. I still need to look at how that body uses design and decide whether it needs its own null check. Callers that pass a missing or wrong path will now get an exception. I need to confirm Babel and any other callers pass only files that exist.

Tests should cover three things. A non-".rul" companion file still grades the design. A null or empty name skips grading. A nonexistent path throws instead of returning an ungraded design.